The entry-slip screen's price-propagation actions (apply to all criteria, to all stores, or to both) can only act on one size detail. Each one requires a detail, so there is no clean way to apply a price to a whole line. The screen also still reaches into the old depot utilities when the helpers it now needs for entry lines and their size details belong to the entry-note business layer. I want the whole-line case to work without passing a detail. The screen should build against the business layer it actually uses. Locking must stay consistent with how the info list is built.

Today `_PrixAllCrit`, `_PrixAllMag` and `_PrixAllCritMag` each take a `Ligne` and a `Detail`. Each runs its work through `SGBDM.Action`, whose first delegate gets a `ContexteFrontEnd`. Under `base.MutexObj` it calls the matching `AppliqueLignePrixAll*` on the line with the detail and `_QtePrixDiff`. The empty-price path and the info-list construction lock the same object. The file imports a `GestionDepot` alias pointing at `RepGestionBase.Metier.Utilitaires.GestionDepot`. It brings in the members of `MetierEntrer` through `using static`, but not the `norteRo.Metier.Mouvement` namespace itself.

That last gap is what stops the screen from using the line and detail helpers now placed in that namespace. Examples are looking up or adding a size detail on a line, a stable in-memory id per line, and the gross and net coefficients on a detail. These are extension methods on `MetierEntrer.Ligne` and `MetierEntrer.Detail` in a separate static class. `using static MetierEntrer` does not put them in scope, so I import the namespace. The depot alias is probably dead once the screen relies on these helpers, so I drop it. Before removing it I still need to confirm that nothing in the file still uses `GestionDepot`.

For the whole-line case I give `Detail_Ref` a default of null instead of adding a second set of methods. The body already forwards the detail unchanged, so a call with only the line needs no new code path. The real edge case is whether each `AppliqueLignePrixAll*` treats a null detail as "every detail of the line". That still needs a look. If it does not, the null would fail inside the business call rather than at the call site.

I also write `MutexObj` instead of `base.MutexObj`. This resolves to the same inherited object unless this class declares its own `MutexObj`, and I need to check it does not. The comment in `_PrixAllCrit` relies on the propagation and the info-list build taking the same lock, and a shadowing field would quietly break that. A test should call each propagation with and without a detail and check the prices on the affected details. It should also confirm that both paths serialise on the one lock object.